The remboursement proxy methods in the referentiel layer create a new HttpClient on every call and never release it. Repeated deletes, truncates or consultant amount updates from the WinForms tool can therefore leave sockets and handles open until the garbage collector runs. Each call should clean up its client when it finishes, and the return flags and requests should stay exactly as they are today.

Right now delete_remboursement, truncate and update_consultant_montant_remboursement each create an HttpClient in a local and send a GET to a WebApiUrl path, for example "/remboursements/truncate". They block on .Result, check IsSuccessStatusCode and return an int flag. Nothing ever disposes the client, so its handler and connections stay alive after the method returns. The smallest fix is a C# 8 using declaration on each local. It disposes the client when the method exits, on every return path and also when an exception comes out of .Result. It leaves the bodies, headers and return logic untouched.

A single shared static HttpClient would avoid socket exhaustion better. But that changes lifetime and shared-state rules (DefaultRequestHeaders.Accept is added to on each delete_remboursement and update_consultant_montant_remboursement call, and that would pile up on a shared instance), so I am keeping per-call clients for now. The using declaration needs C# 8 or later, so the project's language version needs a look. The other proxy files probably have the same pattern and should get the same treatment. A test should confirm that each method still returns the same flags for success and failure responses.